Requests with an unsupported Content-Type on actions marked with AcceptRequestContentTypes should get a plain 415 before any body work happens. Today the check runs only after model binding, so a bad or unparseable body is deserialized first, which can fail or cost effort before the 415 is sent.

AcceptRequestContentTypesAttribute is now an ActionFilterAttribute. It reads the request content type through ContentTypeHelper in OnActionExecuting, answers 415 when the type is not in its list (ignoring case), and otherwise hands the accepted type to an IRequestContentTypeHolder controller. In the MVC pipeline, action filters run after model binding. So a body in a type we never meant to accept is still pushed through the binders. I could add more checks around binding, but moving the check earlier is simpler. I'll derive from FilterAttribute and implement IAuthorizationFilter, turning OnActionExecuting into OnAuthorization(AuthorizationContext). Authorization filters run before binding. The doc comment should say so.

The body of the method should keep working. AuthorizationContext also exposes HttpContext, Controller and Result, but I need to confirm that the short-circuit sets filterContext.Result, since that is what stops the pipeline here. The order against real authorization filters now depends on Order, so that is worth a look. A test should send a body of a wrong type to a decorated action and assert 415 with no binding. It should also check that an accepted type still reaches the holder.